When SimulationService (and its sibling services) is built through the constructor that takes arguments, environment, text resource manager and an offset, HardwareOutputs stays null. Only the context constructor fills it. A contract nested at a non-zero offset therefore has no hardware list, and screens that read HardwareOutputs break or show nothing. HardwareOutputs should be filled whichever constructor is used.

Today the offset-taking constructor only sets Offset. The context constructor chains to it with offset 0. Only after that does it read Hardware_Select_A through Hardware_Select_D and store them, in that order, as the HardwareOutputs array. Any caller that builds the service directly with an offset, which is how a nested contract would be placed, ends up with HardwareOutputs null. The fix is to move that block into the offset constructor. The context constructor still chains there, so it keeps the same behaviour and its body becomes empty. I could instead repeat the assignment in both constructors, but one place is simpler and cannot drift.

The properties resolve slots relative to Offset, so the block has to come after Offset is assigned. The A, B, C, D order must stay tied to slots Offset+155 to Offset+158, and the existing comment goes with the code. The sibling CurrentOutputService and the IFC400 SimulationService and CurrentOutputService follow the same pattern and need the same move, including MeasurementUnits and the simulation-table initialisation. Their doc comments about null fields also need rewording. A test should build the service through the offset constructor with a non-zero offset and check that HardwareOutputs is non-null, has four entries, and holds the same instances the Hardware_Select properties return.